Under Mono, the INI helpers in DeINIs misbehave when a section or key name contains non-ASCII text. The application keeps its connection settings under the section "Conexión", so under Mono a value written there cannot be read back and section or key lookups fail. On Windows the same calls work.

Writing, reading, checking whether a section or key exists, and falling back to initial values should behave the same on both platforms, accented names included. A missing key should still read as nothing, and writing an empty value should still clear the key.

Both kernel32 declarations in DeINIs use VB's Declare with plain ByVal String parameters. In that form every string parameter is marshaled as a buffer that is copied back into the managed string after the call, inputs as well as lpReturnedString. Under Mono the copy back is cut at the string's character count, while the ANSI buffer holds one byte per character only for ASCII text. So an input such as "Conexión" probably comes back damaged or truncated. Since TrataDatos takes its arguments ByRef, the broken value can also flow back to the caller and into the next lookup. LeeIni relies on this copy-back behaviour only for stTexto, the 255-character buffer it trims with Left$ to nuTamano.

I want only the output buffer to be copied back. I'll mark lpApplicationName, lpKeyName, lpDefault and lpFileName, and all four parameters of WritePrivateProfileString, as one-way LPStr and leave lpReturnedString as it is, so LeeIni still gets its result. The connection code's SQLConfigDataSource moves to the wide entry point, but I'll keep the ANSI INI entry points. The fix here is only to stop copying back the inputs, and keeping the A form leaves the file encoding and the existing buffer handling unchanged.

Once lpDefault is a one-way LPStr, LeeIni's Nothing would be sent as a null pointer. I'll pass "" so the default is explicitly empty instead of depending on how the library underneath treats null. A missing key should still give nuTamano = 0 and take the Else branch. On the write side, passing Nothing for the value must still reach the API as null so the key is deleted. A test should write and read back under "Conexión", check ExisteSeccionOllave for the section and for a key in a different case, check that LeerInicialesDelIni writes a default only when the key is missing, and check that writing Nothing makes the key read as Nothing.